The lookup list control does not build: a merge left conflict markers in mvLoad and in the btOk_Click summary. One side added a staff branch (for RegistroNotasDocentes and AllStaff) and the other added a student branch. Both lookups are needed, so the file should compile again with staff and student searches each filling the grid and returning the chosen row.

In mvLoad, after searchResults.Clear(), the HEAD side has a branch for SearchKind.RegistroNotasDocentes and AllStaff. It binds searchResults to gridControl and returns early, and the chosen row ends up in Staff. The main side has a separate branch for Student, Alumno, Alumnos and UnAlumno that also sets gridControl.DataSource and returns, and there the row lands in Student through btOk_Click. The base between them had neither branch. The two branches test disjoint kinds and each returns on its own, so the right resolution is to keep both one after the other, ahead of the existing `kind != SearchKind.Instituciones` check. I should not pick one side, and I don't need to merge them into one combined condition.

The doc comment on btOk_Click also conflicts: HEAD says "staff member" and main says "student". I'll write one sentence that lists career, subject, institution, student or staff member. I should still check that btOk_Click itself handles both the Staff and the Student cases, since only its comment was in conflict. A test should open the lookup with a staff kind and with a student kind, confirm that each one fills the grid, and confirm that OK returns the selected Staff or Student entry. It should also confirm that Instituciones still shows the modular code column and the other kinds still hide it.